The callback-based GetObjectsCount overload ignores its sync argument and always runs the business call inline on the caller's thread, so asking for an asynchronous count blocks. Separately, any asynchronous business call made without a callback throws once its result is posted back. Both should behave correctly.

GetObjectsCount wraps the caller's callback in callback2, which casts the long result to int and already checks for a null callback. It then calls InvokeBusinessMethod directly. That means the sync value in scope is never consulted, and the call always runs synchronously on the current thread. I'll route it through RunBusinessMethod(sync, ...) like the other entry points, so the asynchronous case goes through the thread pool and posts back to SyncronizationContext. I'm not writing a separate branch here because RunBusinessMethod already makes that choice.

Doing this exposes the async branch of RunBusinessMethod. It posts a lambda that invokes callback unconditionally, so a caller passing a null callback gets a NullReferenceException on the synchronization context, probably the UI thread. I'll guard the invocation inside the posted lambda. The ordering stays as it is: the callback post is still queued before any SessionInvalidation post. Tests should check three things: GetObjectsCount with sync false returns before the result arrives and then delivers it through the context; sync true still delivers inline; and an async call with a null callback completes without throwing.